In the main menu, pressing A on Play can also start a level in the same press, skipping the level-selection screen. Also, picking "Level 1 Easy" keeps whatever in-game sub-state a previous game left, for example the old end screen. Each pick should wait for its own press and start in play.

The screen-2 check is a separate `if` that runs after the screen-1 switch. An A press that sets ActiveScreenNumber to 2 falls straight into the level-selection branch. With SelectedItemOnScreen at 0 it launches Level 1 on the same press, so the player never sees the level screen. I'm making it an `else if`, so screen 2 only handles a press that screen 1 did not take. Clearing the selection or adding a frame latch would be clumsier than the branch structure the code already suggests.

Case 1, Level 1 Easy, sets gameState to MainGame but never sets gameSubState. A game started after an earlier one has ended can open on the stale sub-state. I'll set it to InGame just as case 0 does, and update the comments.

Tests should check two things. After A on Play, ActiveScreenNumber is 2 and the state is still Menu. A new game started after a game over lands in InGame.